Quarterly crosstab column headers come out wrong when the start month is not the first month of a quarter. A report starting in March is labelled 2001Q2 instead of 2001Q1. Headers should name the true calendar quarter for any month, so the columns match the data placed under them.

In frmHarness, the "Quarter" branch steps datTemp forward by three months for each column. It builds the header from the year, "Q", and (datTemp.Month \ 3) + 1. The existing comment admits this only works for months that start a quarter. For April it gives 2 and for October 4, which are correct. For March it gives 3 \ 3 + 1 = 2, and December would give 5, so the label is wrong. The header string is probably also the key used to match cells, since the test ids look like st_TX_2001Q1. A wrong label would then leave the first column unfilled as well as mislabelled.

The fix is to subtract one before dividing: ((Month - 1) \ 3) + 1. This maps months 1–3 to 1, and 10–12 to 4. It is one small change, and I prefer it to forcing datStartDate back to the start of its quarter, which would change which months each column covers. The "Month" branch is unaffected. I will rewrite the comment to match. A test should start the report on 3/1/2001 and check two things: the first header reads 2001Q1, and a known cell in that column, such as TX, is filled.